The built test scene does not exercise what it should. The once-only button switches the secret door with an action that gives the same result on a second press, so a test cannot tell whether "only once" is honoured. Every lamp's light, shade and sparks share the same generic names, so a test cannot find one lamp's parts by name, and the light sits beside the shade instead of inside it. The staff idle point also needs to move. The scene should make these behaviours observable and each lamp's parts addressable.

In the main scene, the OnceButton runs `interactAction.IAction.Activate` on the Secret Door, with `onlyOnce`, `addTag` and `tagToAdd = "Pressed"` set. Activate is idempotent: after a second press the door is still active whether or not `onlyOnce` worked, so a test that presses E twice and checks that the door is active proves nothing about the once-only guard. If I switch the action to Toggle, a second press that gets through would hide the door again. The same check then does pin the guard. The tag check on "Pressed" stays meaningful either way. I keep the ToggleButton on the Shelf Light as it is.

`Lamp(go)` creates children with fixed names: "LampLight", "Sparks" and "LampShade". With more than one lamp, a name lookup such as `Engine.Named` probably returns an arbitrary match. I'll prefix each child with `go.name`, so they become "X Shade", "X Light" and "X Sparks", and each lamp's parts are distinct. I'll also parent the light under the shade, 0.2 above it, rather than directly under the lamp. The shade keeps its "Lamp Glass" material and its offset of 0.3, the light still starts disabled, the sparks still start inactive, and `radius` stays 1. Anything that looks up "LampLight", "LampShade" or "Sparks" by the old names still needs a look and must move to the new names.

The IdlePoint moves from (0, 1, -4) to (-0.5, 1, -3.16). The staff prefab and the scene's own staff both reference it, so both follow. The reason is probably to place it where staff behaviour and the tests expect, which I should confirm against the layout. Tests should press OnceButton twice and assert that the door stays active and tagged, and should reach lamp parts by their per-lamp names.